In the build persistence code, the local that holds the `SerialObject` in both the save path and `Remove` is called `buildObject`. That reads as if it were the placed build GameObject, not the serialized record passed to the game database. It should be named for what it actually is, and behavior must stay exactly the same.

Both methods strip Unity's "(Clone)" suffix from the GameObject name, build a `SerialObject` from the instance id, that name and the GameObject, and hand it to `DataBaseManager.GameDataBase`. The save path calls `WriteSingle(..., true)`, and `Remove` calls `Delete`. The local is named `buildObject`, while `go` is the actual build object. Someone reading the database calls could easily think the GameObject itself is being written or deleted. Renaming the local to `serialObject` matches its type and removes that ambiguity. I am doing the same kind of naming cleanup elsewhere, such as `tmp` to `settings` and `i` to `currentCut`.

I considered renaming `buildName` too, but it really is the build's name and doubles as the resource id on load, so it stays. This is a purely local rename. No signatures, calls or arguments change, so nothing else needs updating. A compile is enough to confirm the change.